On the crusade screen, the War Shop button opens the shop window but does not show the crusade shop. A player with crusade coins who presses it does not see the crusade shop's items and prices. Reaching the crusade shop from the expeditions screen already works. The War Shop button on the crusade screen should open the same crusade shop, listing its items with their crusade-coin costs. That screen is the natural place for players to spend coins earned there, so it should lead to the right shop.

CrusadeFrameWrapper.OnWarShop sets MysteryShopFrame.Instance.IsGemShop to false and then activates GUIFrameID.MysteryShopFrame. The same MysteryShopFrame serves more than one shop, and this flag probably chooses which one it fills in. The existing test CrusadeShop_FromTheExpeditionsScreen_ExchangesAnItemForCrusadeCoins shows that MysteryShop(Clone) can display the crusade shop with its coin balance and complete an exchange. So the frame can render crusade data when it gets the right mode, and the fault is in what the crusade screen's button tells it.

The flag's name is unclear. With IsGemShop set to false, the frame does not show crusade shop items. I still need to check that setting it to true is how the frame enters crusade-shop mode, and that this matches the path the expeditions screen already uses. If it does, the fix is a one-word change in OnWarShop: set IsGemShop to true before activating MysteryShopFrame. I could rename the flag or add a separate crusade mode, but that would touch MysteryShopFrame and every caller for a single wrong value. Renaming can be done separately if anyone wants it.

The flag is set on a shared singleton just before the frame opens, so whichever caller runs last decides the mode. This button now has to set the value the crusade path expects. Other entry points keep setting their own values, so this change does not alter them. I also want the frame to show the crusade shop's configured items, not only the coin balance. The check is on an item row's cost, which comes from crusadeShopConf.

For the test, the crusade login fixture that the expeditions test uses inline becomes a shared constant, Crusade, with a comment describing it: 80 crusade coins, item 601 priced at 30, and a task whose link opens the expeditions screen. Both tests then log in with identical data. The new test, CrusadeShop_TheCrusadeScreensWarShop_ShowsTheCrusadeShop, follows the player's route. It opens the task list, clicks the task's BtnLink to reach ExpeditionMainFrame, presses OnCrusadeSummary to reach CrusadeFrame, and then presses OnWarShop.

The test then waits, using Session.Until, until the screen shows MysteryShop(Clone)/GridMysteryShop/MysteryShopItem(Clone)/LabelNeedNum with the label "30". That cost only appears if the frame loaded the crusade shop's items, so with the flag left false the wait should fail. Waiting instead of asserting immediately allows for the frame filling its grid after it becomes active.